In RecordService.uploadRecord, the page-count parameter is misspelled as "pageCOunt". The odd capitalisation breaks the naming pattern of the other parameters, reads like a typo and makes the code harder to scan. It should be spelled like the "pageCount" key it feeds.

Right now uploadRecord takes a parameter named pageCOunt, with a stray capital O. It gets converted to a string and put into the param dictionary under the key "pageCount". Nothing about the behaviour is wrong. The only problem is the identifier, which doesn't match its siblings (charCount, floatImgCount, insertImgCount) or the dictionary key it fills. The fix is to rename the parameter to pageCount and update the single place it's used inside the method, the param.Add call. The "pageCount" key string doesn't change, so whatever receives the upload sees exactly the same payload.

One thing still needs checking. C# allows named arguments, so any caller that writes pageCOunt: at the call site would stop compiling after the rename. Positional callers are unaffected. I'll search the project for that spelling before renaming. There's no runtime change to test. A build that succeeds, plus the same dictionary contents as before, is enough to confirm it.